After a rewarded video, the player receives freeDiamonds, but the analytics resource event always reports a hard-coded 250 diamonds. Whenever the reward amount differs from 250, the tracked diamond economy data is wrong. The event should report the amount actually granted.

In the rewarded-video handler in AllDialogs, the code resets the video timer through Timer, closes the dialog, and sends "AddDiamonds" with freeDiamonds to the "diamonds" object. Then it calls OBMENO_Analytics.Instance.ResourcesEvent_RewardedDiamonds with a Source flow, Constants.GA_diamonds, the literal 250, Constants.GA_reward and "videoAd". The literal duplicates the reward value. So if freeDiamonds is not 250, or changes later, the GameAnalytics source flow drifts from what players really get.

The fix is to pass freeDiamonds in place of 250. Then the granted amount and the reported amount come from one value and cannot diverge. I'm not adding a separate constant, since freeDiamonds already is the source of truth. The type of freeDiamonds probably needs a check against the parameter type of ResourcesEvent_RewardedDiamonds, in case an implicit conversion is involved. A test should confirm that the reported amount equals the diamonds added for any configured freeDiamonds value.